When the server returns no result, or a result without file content, fetching a folder or a file silently does nothing. Neither the success nor the error callback fires, so callers wait forever. Such empty responses should be reported as errors.

Today the folder branch calls ExecuteAction("GetFolder", arg.Entity) and casts the response to ResultEntity. It only acts when the result is non-null and res.Data contains "FileContent". Otherwise the method falls through without calling callback or exceptionCallback, and the comment there even documents this. The else branch for files uses the same guard with the same gap. Any caller that waits for one of the two callbacks, such as a UI spinner or a continuation, is left hanging with no sign that anything went wrong.

The fix I want adds an else to each guard that calls exceptionCallback with a plain Exception reading "Risposta del server senza contenuto", and rewrites the comment to match. I'm not throwing here, because the method already reports failures through callbacks. I'm keeping the null check and the missing-key check together, since both mean the same thing to the caller. One gap stays open: if deserialization yields null, the behaviour depends on the code inside the guard, which this work doesn't touch. Tests should check that a null response and a response without "FileContent" each call exceptionCallback exactly once and never call callback, for both folders and files.